When several PDFs are generated at the same time, for example from concurrent requests, the output can come out wrong or generation can fail with an odd exception. The HTML-to-PDF library keeps shared internal state that breaks under parallel use. Concurrent callers should each get a correct PDF, or the usual error string on failure, without calls interfering with each other.

Right now the method strips hidden table rows and cells from SourceHtmlString with a regex. It then calls TheArtOfDev.HtmlRenderer.PdfSharp.PdfGenerator.GeneratePdf and saves the document to a MemoryStream. Nothing stops two instances, or two threads, from laying out documents at once. HtmlRenderer keeps shared caches that are not thread-safe, so concurrent layouts can corrupt each other. Making each generator instance separate does not help, because the caches are shared by the whole library. The guard has to be a Shared object, so every instance uses the same lock. I put a SyncLock around both GeneratePdf and doc.Save, since saving probably still touches the shared font and layout state. The regex preprocessing stays outside the lock, because it has no shared state and it keeps the critical section short.

Returning from inside the SyncLock and the Using block is fine: VB releases the lock and disposes both objects on the way out. If an exception is thrown, the existing Catch still sets ErrorString and returns Nothing. Because ErrorString is per instance, it is only reliable when each caller has its own instance. The trade-off is that PDF generation is now serialized, which costs throughput. A test should run many generations in parallel and check that every result is a valid PDF matching its own input.